When a user toggles dashboard modules quickly, an earlier save's server response can arrive after a later toggle and overwrite it, so the selection briefly or permanently snaps back to an older state. Only the answer for the most recent edit should be applied, so the toggles always reflect the user's last choice.

The set path applies the new selection at once through ReplaceSelection. It then awaits the API and installs the server's saved Modules and NavModules whenever IsStillCurrent(key) holds, meaning the same user and organization are still signed in. _writeGate serialises the saves, so they cannot overtake each other. But each save's reconcile step still runs after its own await. If the user makes edit A and then edit B, B's optimistic apply lands first. A's response then comes back and puts A's state in place over B, and B's response only fixes that later. If B's save fails, A's state may stick.

I'll keep a generation counter. Each edit increments it with Interlocked.Increment before the optimistic apply and keeps its own value. The reconcile installs the server answer only when IsStillCurrent(key) holds and that value still equals Volatile.Read of the counter. I'm choosing this over a second, key-based check because the key does not change between two edits by the same user. The counter makes a stale response a no-op, and the newer edit's own response does the reconcile. A test should fire two sets with the first API call held back until after the second, then check that the final selection is the second edit's server result.